The test host has no way to make a player pick up an object, so tests cannot check behaviour that depends on who holds an item. One example is the Scout-only tracker telling other players off and being let go. I want a host command where a named player grabs the nearest object of a given catalogue asset.

The host already has commands that spawn an asset by catalogue name in front of the player and then advance frames, but nothing lets an avatar take hold of an object. The new test wants Alice to grab an ItemTrackerValuable and then check for her speech line. Spawned objects probably carry the catalogue name followed by "(Clone)". So I can find candidates among all PhysGrabObject instances by that prefix, pick the one closest to the named avatar, and call GrabStarted with the avatar's physGrabber. That mirrors a real grab and avoids rebuilding the grab logic.

Several objects of the same asset may exist, so choosing the nearest keeps the command predictable. If none exist, I throw an ArgumentException naming the asset so a test fails clearly instead of with a null reference. After the grab I run one Frame so its effects register. The test should show a non-Scout grab producing "Only the Scout can hold this."